The thyristor acquisition setup code no longer matches the current thyristor enum names. It still compares against the starter mode InitialTorque, the relay state Off and the command input Keypad. It needs to use the names the thyristor type now defines, so the project builds again and the soft-starter, relay and keypad/knob command logic keeps producing the same control bytes. Related PMSM, SVC and thyristor checks elsewhere need the same alignment.

The init-control builder branches on three thyristor enums. For a SoftStarter type, one starter mode sets initCtrl[0] to 81, and the same mode later ORs thyristorInitialTorque into initCtrl[9]. The relay-control branch reads the channel Q states before it checks for one relay state. The zcValue block sends thyristorFeedbackMax * 4095 whenever the command input is not the local one. Those members are written as InitialTorque, Off and Keypad. The enum definitions have probably been renamed to SoftStart, Open and Knob, so these comparisons no longer resolve. I only switch each comparison to the new member name. Every condition keeps its sense, and so do the bytes written. Re-mapping any value risks changing what goes to the hardware.

The comment above the zcValue check still says "keypad". That describes the same physical input, so I can leave it as it is. Other files change in step: the PMSM command and frequency inputs become Knob, the Static and FiringUnit thyristor function types become SinglePhaseRectifier, and the SVC type becomes StaticVarCompensator. I still need to check that nothing else refers to the old names. A test should pin down three things: a SoftStarter in SoftStart mode gives initCtrl[0] == 81 and the initial-torque bits in initCtrl[9]; the Open relay path gives the same bytes as before; and a non-Knob command input makes zcValue the full-scale feedback value.